The config loader reads each of its fifteen sections (InitialSetup, Multiplayer, Controls, UI, PhotoFinish, Gameplay, Currencies, App, Economy, AI, Feedback, Collision, Tutorial, SteeringWheel, Meta) with a cast that first goes through object and then to the section type. A comment is needed just to explain it. This is noise that makes the loader harder to read and hides what type the reader really returns. I want each section read with a single plain cast to its type. Loading must behave exactly as it does today, including skipping unknown section keys.

Right now the loader switches on _key. For keys 1 through 15 it calls _input.ReadObject with the typeof of the matching section class and assigns the result to the matching property. Each call casts the result to object and then to the concrete type, such as (InitialSetup)(object). The comment above the first case says this exists to bridge "whatever ReadObject returns" to the section type. The default branch skips unknown keys so that data with extra sections still loads.

A double cast like this is only needed when the compiler cannot convert the declared return type straight to the target. If ReadObject returns object, the inner cast does nothing. If it returns some other type, that type has no direct conversion to the sections. Part of this work is making sure ReadObject's declared return type lets a single explicit cast compile. I still need to check the reader's signature and any other call sites, since changing that return type could affect other callers. Once a direct cast compiles, the comment no longer describes anything real, so it goes too.

I could also replace the typeof-argument call with a generic read that returns the section type directly, which would remove the casts altogether. That would touch the reader's API and probably every caller, though. It would also change how the loader passes type information, which is more than this cleanup needs. A single cast keeps ReadObject(Type) as the one entry point and changes only how the result is converted.

At runtime the behaviour should stay the same. A cast from object to a class type still throws InvalidCastException when the reader hands back the wrong type, just as the two-step cast did. A null result still assigns null. If any of these section types turn out to be structs, a direct cast from object still unboxes correctly. The case keys, the properties assigned, and the skip-unknown default all stay as they are. The only risk I see is at compile time: if ReadObject's return type is not object or a base of these types, the direct casts will not compile. That is why the reader's signature has to be settled first.

A test should load data containing every key from 1 to 15 and check that each property holds an instance of the expected type with its values intact. It should also load data with an extra, unknown key and confirm the known sections still populate. It could also check that a section whose payload reads back as the wrong type still fails with a cast error rather than silently assigning something. That would pin down that removing the intermediate object cast changed nothing observable.